The portable-device library still reads and writes device files through its own ComStreamWrapper. It should use the MTP stream type from DeviceManagement.WinMtp.ComWrappers so that both code paths share one implementation. Today it can't, because that type is internal and takes only the module's private IStream.

MtpStream is internal. Its single constructor takes the module's own IStream declaration, a FileAccess and an optional length. A write is committed on dispose, and the Disposed event is raised last. The other assembly gets its streams from the type library interop as System.Runtime.InteropServices.ComTypes.IStream, so it can't build an MtpStream even if the class were visible. I'll make the class public and keep the existing constructor internal, so the private IStream type doesn't leak. I'll add a public overload that takes the ComTypes IStream and casts it to our interface. The cast is a COM QueryInterface on the same object, so it probably succeeds as long as the IIDs match. That's worth checking.

In the callers, the semaphore release and the object-creation wait move from the ComStreamWrapper callback into Disposed handlers. Reads pass file.Size as the length. Writes and album art pass null. Any remaining ComStreamWrapper usages need a look. Tests should check that Disposed fires exactly once after a write commits, and that a read stops at the given length.